The water port anchors on the G7 G1 MBW product's 3D model are placed at the wrong depth. They sit a distance G beyond the air outlet end. The water pipe stubs actually end at the air outlet end. Because of this, connections drawn to the water inlet and outlet float in space instead of meeting the visible pipe ends. The anchors should sit where the stubs end, with their sideways offset, height and facing unchanged.

Right now both water port orientations are placed at Z = shape.L / 2 + shape.G. The inlet is at +F/2 sideways and the outlet at -F/2, both raised by D/2 + d. The inlet faces -Z and the outlet faces Vector3.E3. The air outlet port already sits at shape.L / 2. The main body cuboid is built with a depth of shape.L - shape.G * 2. I still need to check where the water stubs are built further down, but they appear to end at the air outlet plane, L/2, and not G past it. The extra + shape.G pushes the anchors out past the geometry, so routed pipes miss the stubs.

The fix is to drop the + shape.G term from both water port Z coordinates and leave X, Y and the direction vectors alone. I also need to rewrite the comment above them so it no longer says the ports sit G beyond the air outlet end. I'm not changing the stub geometry instead, because the stubs are what users see and the anchors should follow them. If the stub-building code uses a different Z extent, I'll check it before finalizing. A test should assert that both water port positions have Z equal to L/2 and match the stub end, for a shape where G is non-zero, so the old offset would be caught.